The test that pairs each ShowPlace control with its SetPlace partner picks the setter name by reflecting over the form's private fields. That makes the test depend on the form's internals. It should name the setter directly, so that it stays stable and plainly states which pair uses the plural "SetPlaces".

Right now, for each entry in pairs, the test builds the show name and then works out the set name at runtime. It checks whether w.Form has a non-public instance field called pair + "SetPlaces", and falls back to pair + "SetPlace" if it does not. That hides the one known exception behind reflection. It also ties the test to how the form stores its controls: if a field gets renamed, or a property is used instead, the check quietly picks the wrong name and nothing signals it.

I'll replace the lookup with an explicit rule: Tb_Humidity_Dec gets "SetPlaces" and every other pair gets "SetPlace". This is probably the only pair with the plural name, but I should confirm that against the form before relying on it. The branch that follows for names ending in "Place" is unchanged, so those entries still swap Show and Set by themselves. The test should still exercise both click orders for the humidity pair.